Loading a preset from the PC with a file that is not a valid preset file leaves the failure unhandled. Instead, the user should see an error message, the read state should stay unset, and the device's live values should stay exactly as they were.

The PC load handler opens the chosen file and deserializes it inside a try with only a finally that closes the stream. A file of arbitrary bytes makes deserialization throw, and nothing catches it, so the exception leaves the click handler. I'll add a catch that reports the exception's full text through AppCommon.ShowTips, matching how the save path already reports its errors, and keep the finally so the stream still closes. Since the throw comes before the read flag is set and before RefreshForm runs, nothing changes on the device. While I'm here, I'll put the save stream in a using block so it closes if the write fails.

The test should write a few meaningless bytes to a file and pick it. It then clicks ts_Load and checks three things: exactly one FrmMessBox appears, _isRead is still false, and Out0's gain equals its earlier value.